In the radiator properties grid, the inlet and outlet accessories rows are plain buttons. Users cannot see which accessories are fitted without opening the editor. The rows should show the accessories as a read-only list the user can step through with Prev/Next, and a click on the value should still open the accessories editor.

Today both accessory properties in this tool set PropertiesGrid.EditorTypes.Button and use a ball-valve ButtonImage. The cell is just a button that opens the editor. Table and Model sub-rows appear only when the collection's Count is above zero. The grid's editor-type aliases are being remapped so that Link and CollectionEditor resolve to ObjectList, a read-only list stepped with Prev/Next, where a click elsewhere in the cell opens the list's editor. A new ButtonName alias is also mapped to ObjectList. I want to switch both InletAccessories and OutletAccessories to ButtonName. The alternative is to keep Button, which would leave these rows as plain buttons.

The ButtonImage and the conditional sub-properties stay as they are. The empty-list case probably still needs a look, to check that the cell does not misbehave with no items. A grid test should pin down that clicking a read-only collection's value, off the Prev/Next buttons, raises PropertyButtonClicked with the property's path.